A database lookup's confidence currently counts every returned column equally, including ones that are only carried along for output. Confidence should instead reflect only the columns a user marks as searched, weighted by how much each one matters. The goal is that records found through strong identifiers rank above records found through incidental text matches.

Today each record's confidence is the number of found fields times 100, divided by the number of fields in data.Fields. A column that is just returned for output counts the same as a key identifier, so an incidental match can lift an irrelevant record. The locator now carries a Fields list of IDatabaseLocatorField. I match each result field to its DatabaseLocatorField by name, case-insensitively. I keep a field only when it is marked IsSearch, and I use its Weight, which defaults to 1. Confidence becomes the found weight over the total weight, times 100, cast to int.

The key edge case is a locator with no Fields configured. In that case every field counts with weight 1, which keeps the old behaviour apart from the cast. If no searched field exists, or the weights sum to zero, confidence is 0 and the record is dropped. A field with no name match is excluded once any fields are configured. Tests should pin down several things: weighting changes the order of results, non-search columns are ignored, the empty-Fields case matches the old behaviour, and zero total weight gives no result.